The panel loads an icon file with Image.FromFile only to check whether it is at most 16x16, and that image is never released. The file stays locked until garbage collection. Release it right after the size check so the icon file is not held open.

Today the code calls Image.FromFile(path) into Image1_ just to read Width and Height. If both are at most 16, pictureBoxHuman_.ImageLocation is set to the path, so the picture box loads the file again on its own. Otherwise it uses Resources.Office. Either way Image1_ is never used again. Image.FromFile keeps a handle on the file for the life of the Image, so the file stays locked, and the GDI+ resources stay held until the finalizer runs. I dispose Image1_ right after the if/else, since neither branch keeps a reference to it.

A using block would be neater, but Image1_ looks like a field and may be read elsewhere, which I still need to check. So I keep the field assignment and call Dispose explicitly, which leaves a disposed object in the field. If Image.FromFile throws, there is nothing to dispose. Setting ImageLocation loads the file separately, so the picture box does not depend on Image1_. I also need to update the comment above the check, which currently says the image is never disposed. A test should confirm that the file can be deleted or overwritten right after this code runs.